ApplyUndo in SplineProject carries a dead assignment to its own parameter, plus a comment explaining why that assignment does nothing. The texture lookup also stores its result in a temporary just to return it. Both should be tidied so the code reads plainly, with behaviour unchanged.

ApplyUndo reads proj.History into a local, and when it is non-null assigns it to proj before returning it. Reassigning a by-value parameter has no effect on the caller, which the existing comment admits. So the method only ever returns proj.History, which is null when there is no history. I can return proj.History directly and keep just the part of the comment that matters: callers must use the return value and it may be null. I am not changing the signature to a ref parameter. That would force every caller to change, and the return-value contract already works.

In the texture lookup, the local t adds nothing. Returning the Textures.Find result directly keeps the exact-or-suffix match, the ordinal comparison, the first-in-list-wins rule, and null when nothing matches. Existing tests on the undo return value and on texture lookup should pass untouched. Worth pinning down: ApplyUndo returns null without history, and Find returns the first suffix match.